In the terminal settings model, the code that works out which settings all selected targets share uses cryptic local names: s0, nr0 and agc0. They hide what each value stands for. Rename them so each local clearly matches the setting it holds: sensitivity, noise reduction and AGC. Behaviour must stay exactly the same, and the code becomes easier to read and maintain.

Right now the method takes each setting from collection[0] and compares it with every later target. On the first mismatch it sets the local to null and breaks, then assigns the result through the Sensitivity, NoiseReduction and Agc properties. The comment says that assignment writes the agreed value back to every target, and null leaves them untouched. The logic is fine. The names s0, nr0 and agc0 are the only issue, since the "0" suffix and the abbreviations make readers map them back to the properties. I'll rename them to sensitivity, noiseReduction and agc, in camelCase to sit beside the PascalCase properties. C# is case-sensitive, so sensitivity and Sensitivity stay distinct, but I must make sure each right-hand side still reads the local and not the property.

I could fold the three near-identical loops into one generic helper. That changes structure rather than just readability, so I'm keeping this to a pure rename. Tests should still pin down that mixed values give null and leave targets untouched, and that uniform values come through unchanged.